Several small builder methods in the VM hardware configuration code store a freshly created object in a local variable and then return that variable on the next line. This adds noise to otherwise trivial factory code. The methods should return the value directly, with no change in behavior.

In the Ethernet builder, BuildPCNet32Device, BuildE1000Device, BuildVmxnetDevice and BuildVmxnet2Device each declare a typed local, such as VirtualPCNet32 spec, assign the result of NewInstance() to it, and return it at once. The local is only there to be returned, so returning the NewInstance() call directly is equivalent. The declared return type stays VirtualEthernetCard. The same pattern shows up in the hard disk builder, the USB device builder property and the generic BuildDeviceSpec, so I'm cleaning those up together for consistency.

I'm leaving the rest of each method alone, including the local that holds the backing option in GetDiskModeSet, because that value is used as an argument, not just returned. The lost typed local could matter only if a derived-to-base conversion relied on it, and the implicit upcast happens at the return either way. I don't expect new tests. The existing device-spec construction tests should still pass unchanged, and it's worth confirming that each builder returns the expected concrete card type.